The Stock Transaction Enquiry should total the selling price of every invoice line. It also needs to print from its right-click menu. Neither can be tested properly today, because the test helper that sells stock by Sales Invoice only makes one line of quantity 2 paid with 10. It cannot sell an item on several lines or take a different payment. Tests need both.

Right now SellByInvoice opens the customer Sales Invoice and picks the item once. It sets row 0's trndtlQty to "2" and answers the cash-receive dialog with a fixed "10". The enquiry's stock query is moving from trndtlPrice to the per-line receipt amount, and the point to check is that two lines of one item, 3 and 12, each count. A test that can only produce one line of 2 cannot show that. So the helper has to take a list of line quantities and a paid amount, for example 60 for fifteen tins. Both become optional parameters whose defaults match today's behaviour: a missing quantity array means a single line of "2", and the payment stays "10". Existing callers then keep working unchanged.

Inside the dialog I loop over the quantities. For each one I pick the item again and edit row i's quantity. I rely on each pick appending a new row at the next index, and probably on it not merging with an existing line of the same item. An explicit empty array would add no lines at all, which is the caller's concern. The payment text is passed through as given. The new enquiry tests should check that the total equals the sum of each line's selling amount, and that the printed menu output shows it.